Checking the command line for argument combinations that are not recommended fails when one argument clashes with more than one other argument. The check should report every such pair once, and not crash, so users get all the warnings they should.

Today `CombinationsNotRecommended` collects its findings in a `Dictionary<IArgument, IArgument>` keyed by the first argument of each pair. `usedByKey` keeps the mirrored pair (argument2, argument1) from being added a second time. Nothing stops the same argument1 from pairing with a second argument2, though. In that case `result.Add(argument1, argument2)` hits a duplicate key and throws. Only the first conflict of an argument could ever be stored, so a dictionary is the wrong shape for what is really a list of pairs.

I will return a `List<KeyValuePair<IArgument, IArgument>>` and keep the `usedByKey` bookkeeping as it is, so mirrored pairs are still reported once. Keeping `KeyValuePair` means callers that only enumerate and read `Key`/`Value` probably keep working. Any caller that indexes by key, uses `Keys`, or declares the dictionary type needs a look and an update. A test should give an argument that conflicts with two others and expect two pairs and no exception. It should also check that a mutually conflicting pair appears only once.